The reflection-based field inspector throws on fields of type short or char. It routes them into the integer editor, but reading the value fails before anything is drawn. These fields should show as editable integers, with a slider when they carry a RangeAttribute. Edits must be stored back into the field as its own type.

Right now the branch that handles int, short and char fields reads the value with a direct (int) cast on the result of field.GetValue. For a boxed short or char that cast is an unboxing conversion, and it throws InvalidCastException. Only int gets through. The write side is broken in the same way. field.SetValue gets a boxed int, which I expect FieldInfo.SetValue to reject for a short or char field. Fixing only the read would just move the crash to the first time someone edits the value.

I'll read with Convert.ToInt32, which handles all three types. On write I'll call Convert.ChangeType(value, field.FieldType) in both the SliderInt path and the InputInt path. I'm not giving each type its own branch, because one conversion keeps the shared slider and input code together. One edge case: InputInt can produce values outside short or char range, and ChangeType then throws OverflowException. That probably needs clamping or a check. Tests should cover editing short and char fields, both with and without a range, confirm the stored type stays the same, and include an out-of-range input.